The CheckBox command tools can only be built together with the job server's UI control library. Settings such as the CheckBox bin directory are read from the job server settings, and those settings need that library. We want the tools to also build and run in a configuration without the library, so they can be used on their own. When the library is present, behaviour should stay the same. When it is absent, the lookups that depend on it should quietly fall back instead of breaking the build. The NX data directory paths printed to the environment should still resolve to the right job-file definitions.

Right now the environment-printing block refers to `RfJobFile_Org.P02_PNone_DP` and `RfJobFile_Org.P03_PDone_DP` by short name. The CheckBox bin lookup sets `CBDir` from `CLAGlobal.Instance.JobMgr_Settings_Obj.ServerSettings.Dir_DataRoot_DP_Customer_SettingsGlobal_10JobScripts_CheckBox_Bin`. That property chain goes through the job server settings, and those depend on the UI control library. So as long as this line compiles unconditionally, the file cannot be built without the library. The short name `RfJobFile_Org` also probably stops resolving cleanly once the build is split. It may be ambiguous, or the using that brought it in may go away. I'll qualify it fully as `JobManager.CmdTools.RefileNative_2016_02.RfJobFile_Org`, which removes the doubt and keeps the printed values the same.

For the settings read, I'll wrap it in `#if JOBSERVER_UI` and set `CBDir = ""` in the other branch. I could make the settings object nullable and check at runtime. But then the type would still have to be referenced, so the dependency would stay. A conditional symbol is the only way to drop the reference at compile time. The same pattern has to go into the sibling files. That covers the DB provider and connection printing, and the data-source call, which should set `DompAccess_Result.ErrMsg` instead. It also covers the `CBConfigXml` fallback path that uses `JobMgr_Root_BinCustom_DP`. The `CLAs_cls` construction now takes `CLAGlobal.Instance`, and the `ReadFromXMLFile` call sites change as well. Those need checking against their new signatures.

The edge case I care about is the empty `CBDir`. The code right after it searches subdirectories for the executable, and only the first match is used. I still need to check what that search does with an empty directory string. It might search the working directory or throw, and I'd rather it end in a clear "not found" than pick a random exe. Builds with the symbol defined must behave exactly as before.

Tests should build both configurations, with and without `JOBSERVER_UI`. In the build without the symbol, they should check that the bin lookup gets an empty `CBDir` and reports the missing executable instead of crashing. They should also check that the two NX data directory environment values still match `P02_PNone_DP` and `P03_PDone_DP`.